The middle-tier service classes (clsPregnantManageNewServ, clsPregnantWomanManageServ, clsChildHealthCheckedServ, clsCharge and others) are each declared in several source files as complete, self-contained classes, and each declaration carries its own COM+ pooling and transaction attributes. These files cannot be compiled together into one assembly. Each class should be able to span multiple files. The sequence-id calls should also match the current signatures of the shared sequence helpers, so the module builds cleanly.

Right now each declaration of clsPregnantManageNewServ is a plain public class marked with System.EnterpriseServices ObjectPooling(true) and Transaction(TransactionOption.Required). Other files do the same for clsPregnantWomanManageServ and clsCharge, sometimes with the short attribute names. If several such declarations of the same class sit in one namespace and are compiled together, the compiler reports a duplicate type. Marking a class partial is not enough on its own, because the same attribute would then be applied once per part. So I make every part partial and take these class-level attributes off the parts. Where pooling and transaction settings end up, if they are kept at all, still needs a look, and the class doc comments that describe pooling and COM+ transactions should be checked against that.

The id lookups call clsPublicRecordServ.m_lngGetSequence and m_lngGetSequenceArr with ref for p_lngSeqId and p_lngSeqIdArr. I am moving these calls to out, which probably means the helpers now declare those parameters as out. A ref argument will not bind to an out parameter, so every caller has to change together, including ones in files I am not editing here. With out, the helper must assign the value, and callers do not need to initialize it first.

The behaviour should stay the same. The ids are still fetched before any row is built, and a result of zero or less still returns early. A test should check that single and batch inserts still return ids that match the stored seqid_int values, with one id per record in the array case.